The cheat button that cycles the fake ads show mode no longer fits the reworked fake ads service. The service now offers two modes, normal and silent, and replaces the old reward, cancel and skip modes. The button should switch between those two and show the current mode's full name on its label, so testers can still flip fake ad behaviour from the cheat menu.

Today the button reads FakeAdsService.instance.showMode and cycles Reward to Cancel to Skip and back. It labels the mode with ToString()[..^4], which cuts the last four characters off the enum name. The enum it uses comes from VelvaLin.AdsSystem.CoreServices. The fake service has changed. It now exposes ShowMode as a property, and the show mode has just Normal and Silent. The Ads data class in DataSystem.Ads wraps that property, and its doc says silent full-screen ads end as finished without being seen. So the old cases no longer compile. The slicing trick also makes no sense now, because it was built for the old names, and cutting four letters from "Normal" or "Silent" would leave nonsense.

I read and write the mode through FakeAdsService.instance.ShowMode, which matches the sibling active-mode button that moves to ActiveMode the same way. I swap the using for DataSystem.Ads, and I expect that is where the enum type now resolves from, though it is worth checking. I print the plain ToString() on the label. The switch becomes a two-way toggle, Normal to Silent and back. The default branch that throws stays as it is, so any mode added later fails loudly. A test should check that one click turns Normal into Silent, a second click returns to Normal, and the label shows the full mode name each time.